In Character, Healing and LightningDamage copy their int argument into a local called fHealth before using it. The name is unclear and hides what the value is, which is worse in LightningDamage, where it is damage and not health. Make the intent readable without changing behaviour.

Right now both methods copy the parameter into a local, fHealth, and then use it twice. It is used to clamp HitPoints, with Mathf.Min against MaxHitPoints for healing and Mathf.Max against 0 for lightning. It is also passed to _characterEffectsController for the healing or shock effect. The local adds nothing. It is just another name for the parameter, and "health" is misleading for a damage amount. Renaming the local would still leave two names for one value, so I'll use valueHealing and valueLightning directly. This goes with the wider cleanup of unclear names like IsCtritical and amplifikatorB in the other controllers.

The behaviour has to stay exactly the same. The clamps keep their bounds, so 40 healing at 90 of 100 still ends at 100. SetShockDamage still reads IsDead after HitPoints is updated. The effects still get the raw requested amount, not the amount actually applied. No caller changes. A test should check that healing is capped at MaxHitPoints and that lightning is floored at 0.